The new delivery-effectiveness report needs lookup dialogs so users can pick a client, a dispatch route, a transporter, a dispatch guide or a vehicle plate. Today every one of these searches fails with "Código de búsqueda desconocido", so the filters cannot be filled. Each search should list the active records of the user's group company where that applies, show a readable name, and hand the report the code it filters on.

The method that builds lookup queries switches on _P_Int_Codigo. Each case sets _P_Str_Titulo and returns a SELECT with _P_Str_Filtro appended. Any code without a case falls to the default, which throws an ArgumentException. The report's lookup boxes display the first column and keep the second in their Tag, which is what goes to the report. So each query I write must put the human-readable value first and the key second. I am adding one case per filter rather than a generic table-driven query. That matches how the switch already works, and it lets each source differ in small ways.

TCLIENTE filters by cgroupcomp and cdelete = '0'. TRUTDESPACHOM filters only by cgroupcomp. TTRANSPORTISTA has no group column here, so it filters on cdelete only, and its key is the cédula. Guides and plates both come from TGUIADESPACHOM. A guide has no separate description, so cguiadesp fills both the shown column and the code column, with cplaca as extra context. Plates repeat across guides, so that query needs DISTINCT, and the plate is its own code. Frm_Padre._Str_GroupComp goes through Convert.ToInt32, as a number.

The callers in the report form must use these same codes, and that still needs a look. A test should check that each new code returns a query whose first two columns are the display value and the key. It should also check that the plate list has no duplicates and that an unknown code still throws.